Several local variables in the attach-process code carry placeholder names: `str`, `name`, `flag1`, `flag2`, `source1`, `source2`. They say nothing about what they hold. Anyone reading how a process's runtime description and user name are built, how its runtime is classified as .NET, Node.js or native, or how the selected attach configuration is moved to the front of the list has to work out each variable's meaning from scratch. Please give these locals descriptive names so the logic reads clearly. Behaviour, output values and the public surface must not change.

I'm looking at three spots. The method that builds an `AttachProcessInfo` computes a string from the first entry in `p.Runtimes`: the runtime type, a slash, then the version, which may be null. It falls back to an empty string when there are no runtimes. It also takes `p.UserInfo?.Name`, defaulting to empty. These go into locals called `str` and `name`. The comment above them explains the "NetCore/6.0" format, but the variable itself doesn't say what it is. Calling them `runtimeDescription` and `userName` makes the constructor call readable without flipping back to the comment.

`GetRuntime` walks `p.Runtimes` and sets `flag1` for any of the .NET runtime types. Among the cases I can see there are `NetCore`, `NetFramework` and `NetFrameworkMono`. It sets `flag2` for `NodeJs` and throws `ArgumentOutOfRangeException` on anything else. The precedence is: .NET wins, then Node.js, otherwise `Runtime.Native`. With the names `flag1` and `flag2`, that precedence is hidden. `hasDotNet` and `hasNodeJs` make it obvious. I'm keeping the switch, the `continue` statements, the default throw and the order of the final checks exactly as they are. I'm not reshaping this into LINQ `Any` calls, although the loop suggests it. That would change when the exception fires for unknown types relative to the other entries, and this task is purely about naming.

In `GetConfigurations`, `source1` is the set of configurations available for the current OS, the given runtime and the Attach action. `source2` pairs each one with its original index and orders them so the one equal to `selectedConfiguration` sorts first via `int.MinValue`, while the others keep their relative order. The names `attachConfigurations` and `selectedFirst` describe those two stages. I'm not touching the sort key. `OrderBy` is stable, so the original order of the non-selected entries is preserved, and I want that to stay exactly as it is.

All of these are method-local, so nothing outside the file depends on them, and no other file needs changes. The anonymous type's property names `configurationId` and `index` stay the same. The `AttachProcessInfo` constructor receives the same arguments in the same positions. I should double-check that no new name clashes with a parameter or field in scope. For example, `runtime` is already a parameter in `GetConfigurations` and a loop variable in `GetRuntime`, so I'm avoiding reusing that name.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. Tests could check that a process with a NetCore 6.0 runtime yields "NetCore/6.0", that a null version yields "NetCore/", and that an empty runtime list yields an empty string. For `GetRuntime`, mixed .NET and Node.js runtimes should give `Runtime.Net`, Node.js alone should give `NodeJs`, and no runtimes should give `Native`. For `GetConfigurations`, the selected configuration should come first and the rest should keep their original order.